In SearchResultsAdapter, the click handler keeps the selected row's result kind in a local named `flag`. The name does not say what it holds, so the logic that ends selection for procedures is harder to read than it should be. The local should get a name that says what it means, and behaviour should stay the same.

The handler reads the result at `position - 1` using ElementAtOrDefault. It checks whether ResultType equals SearchResultKind.Procedure and stores the answer in `flag`. Then it runs SearchResultSelectedCommand with `position - 1` and branches on `flag`. The existing comment explains why the read happens before the command runs: the command may change SearchResults. Because of that, the local can't simply be inlined into the `if`. The command would run first and the later read could see a different list. A rename keeps the evaluation order, so I'll call it `isProcedure`. That matches how the neighbouring adapters are being cleaned up, where `flag` and `num` become names like `selectable` and `newPosition`.

This is a rename only. The null-conditional access still makes an out-of-range position produce false. The comment about TrySetResult also stays accurate. No other code refers to this local, so nothing else needs to change. Tests don't need to change either. If there is an existing test, the useful thing for it to pin down is that selecting a procedure still finishes selection even when the command replaces SearchResults.